When a branch move in the tree administration succeeds but the caller has not supplied a completion action, the move is treated as a failure and the failure path runs. A successful move should count as a success whether or not a completion action was provided.

Today the success test combines two things: the result of DeplacerBranche passed through CheckBusinessResult, and a check that _parametres.ActionDeplacement is not null. If the server call succeeds but no action was given, the condition is false and control drops into the else branch. That branch is meant for a failed move, so the user probably gets failure handling for a move that actually happened. The comment above the condition even states this behaviour as if it were intended, but it mixes up two unrelated concerns.

I want the branch to depend only on the business result, with the null check moved inside so the action is invoked only when present. I'll fix the comment to match. I'll keep the else branch's content as it is. A test should cover a successful move with a null ActionDeplacement, asserting no failure handling and no exception. A failed move should still take the else branch.